The game ruleset is no longer a namespace of types. It is now a single shared holder in the domain's shared layer, so tests can set the active rules before running a game. This file still imports the old namespace and has to keep building and reading the current rules as before.

This file imports Domain.Shared.GameRuleset as a namespace. It already imports Domain.Shared, where GameRuleset now lives as a static type, and its members are used without qualification. The SanctionTests fixture, for example, sets GameRuleset.Ruleset to a Ruleset from Common.Ruleset. Once GameRuleset stops being a namespace, that import stops resolving, and unqualified references to its members fail. I would rather use a static import of the type than prefix every call site with GameRuleset. That keeps the body unchanged and matches how the other consumers are being updated.

One thing still needs a look. If the ruleset types from Common.Ruleset are also in scope here, the static member Ruleset could clash with the Ruleset type name. Then I would qualify that member. The build is the first check. The behaviour worth pinning is the one the sanction test covers. With player penalties set to assign a point to the opponent, a confirmed player sanction gives TeamTwo exactly one point for a Penalty and none for a Warning.